The hazard tests have nothing on three level mechanics. In c02, cutting the weed on the vandals' way should stop the vandals for good, including a spawn already under way. In c10, the Explora switches should toggle their gates. A gate that closes should shut off only the fields reached through it alone. The switch that ignores a gate, and having every gate open, which solves the puzzle and awards its trophy, should both behave. In d11, the switch and the lever should open their gates, and the clouds should block clicks until the steamer is worked. Today a closing gate does not get reachability right.

Right now `Field.makeBlocking(from)` just sets `IsReachable = false` on the field behind the closing gate and does nothing else. That is wrong in two ways. If the field can also be reached from another side, it still gets marked unreachable. Any fields further back that were reached only through it keep `IsReachable` true. The c10 layout I am building makes both cases real. Fields 15 and 16 sit behind Gate4 and GateX, and 15 and 16 are neighbours of each other. Field 14 sits behind Gate1 with no other way in.

I want `makeBlocking` to do a reachability pass. First I collect what is still reachable from `from` through `from`'s other neighbours. That set is seeded with `from` and skips `this`. Then I collect everything behind, starting from `this`, with `from` already in the found list so the walk cannot go back out through the gate. Every field behind is then reachable exactly when the first set contains it. A shared helper, `collectReachable`, does the walk. It skips fields that are already unreachable or already found. It adds a field that has a blocking object but does not walk past it, so a closed gate or an obstacle ends the walk. The found list doubles as the guard against endless recursion on the cyclic neighbour graph. I could have tracked which gate "owns" each field instead. But the neighbour graph is already there, and a flood fill handles any layout without extra bookkeeping.

The levels need data to match. c02 gets a Weed obstacle that points at `VandalSpawner` through the `deactivateburglarspawner` field. c10 gets more fields and neighbour lists, five `ExploraModeGate` objects, and six switches listing the gates they toggle. SwitchX also carries `exploraignoreadd`. GateBlue4 takes an extra argument, probably the ignore index it answers to. I still need to check that d11 has the Switch, GateLever, Steamer and clouds the way the new test expects.

The tests should pin down the behaviour itself:

- **c02 vandals.** The spawner is invoking `SpawnVandal` at start. After the weed is finished, the invoke goes away within 1000 steps and no vandal is alive. That covers a spawn already drawn, not just future ones.
- **c10, closing gates.** Nothing behind the gates is reachable at first. Switch1 opens Gate1 and Gate4 and makes 14, 15 and 16 reachable. Switch2 closes Gate4 as GateX opens, and 15 and 16 stay reachable. Switch1 again closes Gate1, which makes 14 unreachable while 15 and 9 stay reachable.
- **c10, SwitchX and the solved puzzle.** After SwitchX, `ExploraIgnore` is 1, and closing GateBlue4 leaves 18 reachable. With all gates open, `ExploraPuzzleSolved` is true, no switch is dead, and `trophyRealPuzzleC10` is at level 3.
- **d11.** Clicking the switch and the lever opens Gate1 and Gate2, making fields 11 and 13 reachable. A click on `seedRes (1)` while the clouds cover it runs without error and leaves the resource unchained. After adding a tool and clicking the Steamer, Cloud1 and Cloud2 disappear, and a new click on the resource works.

For the switch tests I need a small `Use` helper. It finishes the lever, then waits up to 60 steps for the lever to reset before the next use. It skips the wait once the puzzle is solved, because then the switches are expected to stay live. `Reachable` and `Open` helpers keep the assertions short.

One edge case: the near set in `makeBlocking` contains `from` itself, and the behind set is seeded with `from`. That means `from` is always set reachable. I should also keep in mind that `collectReachable` never walks into a field that is already unreachable. If a gate closes in front of an area that is already cut off, that area stays cut off, which is what I want.